In the Modbus parameter upload loop, the local names are unclear. The words read back from the drive are called `ushortVector`, and each extracted word is called `plcValue`. The word values are not PLC values. The names should say what the data is, so the block-to-parameter mapping is easier to follow. Behaviour must not change.

When the read service finishes and `responses` has more entries than `_ReadFunctionServiceReturnValuesIndex`, the code casts that entry to a ushort array and stores it in `ushortVector`. If that array is not null, the code walks the sorted parameters of the block. For each one it works out the offset from the first parameter's position, takes the word at that offset, and adds it to `uploadedParameters` under the parameter's Id, using a local named `plcValue`. The names describe the type ("ushortVector") or suggest a PLC source ("plcValue"). Neither says that these are the values uploaded from the device for each parameter.

I'll rename the array to `uploadedValues` and the per-parameter word to `parameterValue`, and change nothing else. The null check, the delta-position indexing and the dictionary insert stay exactly as they are. A wider cleanup, such as pulling out the offset calculation, is out of scope here. Both names are method locals, so nothing outside the method needs to change. The existing upload tests should pass unchanged, and no new test is needed for a rename.